In map mode, the zoom-in and zoom-out commands do not step the view gently. Zooming in collapses the camera to a tiny fraction of its size, and zooming out jumps straight to a fixed large size. Each step should change the view by about a tenth, within sensible limits.

At present `more_zoomin_mapmode` takes `Mathf.Min(30, size * 0.9f) / 100`. So from a starting size of 22 it produces 19.8 and then divides by 100. `more_zoomout_mapmode` uses `Mathf.Max(5000, size * 1.1f) / 100`, which always yields at least 50. The clamps are backwards: Min is used where a floor belongs and Max where a cap belongs. The ratio is also applied before a division by 100 that it was never scaled for. I keep the existing "divide by 100" shape but scale by 90 and 110 instead of 0.9 and 1.1. I also swap the clamps, so zooming in takes `Max(30, size*90)/100` and zooming out takes `Min(5000, size*110)/100`. Because the clamp is applied to the value scaled by 100, the effective bounds are 0.3 and 50. That is the real edge behaviour near the limits. The stage and interval handling stay as they are, and so does the `Debug.LogError` at the top of the zoom-out method.

A test should enter map mode through `MapBtn_clicked` and expect an orthographic size of 22. After one zoom-in it should expect 19.8, and after a following zoom-out it should expect 21.78, compared to three decimal places. This probably relies on the `reach_zoomtarget` stage pushing the target size onto the camera during the scripted steps. That path still needs a look.